The Moneo client cannot sort the invoice list yet. Listing invoices should accept a sort field (for example "numeroRAMQ") and an order ("descendant"). Also, when Moneo rejects a call, the exception message should carry Moneo's error text, status and type, not something opaque.

Today the test for listing invoices only checks what comes back from an unsorted call, and a failing conciliation only shows up as a thrown exception. I want GetFacturesRequete to carry TrierPar and Ordre and send them through to the Moneo endpoint, so callers can ask for invoices ordered by RAMQ number, descending. The stub behind the test probably has to honour these parameters too, so that a query with "numeroRAMQ" and "descendant" returns fac-0003, fac-0002, fac-0001 in that order. That ordering is what the test should assert, since it proves the parameters actually reach the server and are not dropped.

For errors, Moneo answers with a MoneoErreur body. I want the client to turn that body into readable text and use it as the exception message, with the message, then "Status: 404", then "Type: erreur", each on its own line ending in a newline. The test conciliates an unknown IdExterne and compares the exception message to the exact string "Facture introuvable\nStatus: 404\nType: erreur\n". That pins down both the format and the line endings. The stub probably needs a 404 path with that body.